The palette panel test helper that simulates a mouse move while the button is held reuses the name of an inherited member of the control, which probably hides its Move event and gives a warning. The helper should have a distinct name that says it simulates a held-button drag.

DrivenPalette derives from PalettePanel to reach the protected mouse handlers. It offers Down, Move and Up, each wrapping a MouseEventArgs with the left button. The middle helper calls OnMouseMove with a click count of 0. Because the panel is a control, it probably already has a member called Move (the move event), so the new method hides it. That likely triggers a hiding warning and makes readers wonder which Move is meant. Marking the method with new would silence the warning but keep the ambiguity. Naming it Drag is clearer, because the button is down during the call, and it matches what the tests are doing.

The only other change is the two call sites in this file: the drop-from-position-1-to-9 test and the short-move test that expects no DragEndEvent. The event arguments stay exactly the same, so behaviour does not change. Those tests should still assert one drag end for the long move and zero for the small one.